The bounds checks in the record reader's unpack routines, and a few neighbouring write calls, are cluttered with explicit casts to long and int that the compiler would apply anyway. That makes simple length-versus-remaining-bytes comparisons hard to read and review. I want those casts dropped so the checks read naturally. Every check must keep its exact meaning, including rejecting oversized or corrupt length prefixes.

Today the UInt32-prefixed and UInt16-prefixed byte-array readers, and the nested VL_Data reader, compare a decoded length against this.image.Length minus this.currPos. Each operand except hdrLen is wrapped in a (long) cast, and one loop bound casts len0 to int. I want these casts gone, but only if the comparisons keep their meaning. C#'s own promotion rules should make that so. A UInt32 compared with an int expression is promoted to long on both sides, so a huge prefix near UInt32 max still compares correctly. If currPos has run past the end and the difference goes negative, the check still throws. A UInt16 widens losslessly to int, so both the check and the loop condition i_ul < len0 behave as before. For len + hdrLen I still need to confirm the declared types of len, hdrLen and currPos, which are probably UInt32 or int. The sum must still be computed wide enough not to wrap before the comparison.

The same kind of redundant cast, (int)b.Length passed to Write, goes elsewhere too. An array's Length is already int, so that one is trivially equivalent. Other files with similar casts should be checked for the same treatment. Tests should pin down the edges. A prefix of exactly the remaining byte count must be accepted, and one byte more must throw ArgumentOutOfRangeException. A UInt32 prefix near its maximum must throw rather than allocate, and the nested-record path should be covered with its header included.